The settings and navigation paths on the home screen have no end-to-end coverage. Nothing checks that picking Spanish in settings relabels the home screen, or that the sound switch mutes effects but not music. Nothing checks that "previous screen" brings the score card back to the home screen. Regressions here would reach players unnoticed, so both flows need tests that play them through.

The ranks and settings test class checks helpshift state on the home screen. No test in it drives the settings panel or the previous-screen stack. I want two more facts that run the real flow through Play. The first opens settings and opens the language file. It picks the second language entry, which should be Spanish, then taps the second toggleOff, which should be the SFX switch, and closes settings. It then checks four things: no line starting with "ERROR:" was logged, the garage label on HomePage reads "Carrera rápida", Audio.muteSfx is true, and muteBgm is false. The muteBgm check catches a switch that silences everything. I hook Engine.LogHandler to collect lines that start with "ERROR:", so a broken localisation lookup fails the test even when the label text happens to come out right.

The second fact registers HomePageButton as the previous screen and opens the rank score card. It registers the score card as the current screen and calls OpenPreviousScreen. The screen should then contain [HomePage] and not [OpenScoreCard]. The clone indices and wait counts probably depend on how the prefabs load, so I should confirm them against the scene before relying on them.